The first time an error-level or worse entry is logged, the critical-log signature is written over the first bytes of the log file, which destroys the start of the oldest entry. The signature should sit on its own line at the top, with every existing entry kept intact. The diagnostics-folder path should also be built correctly when the file's directory is a drive root or empty.

When `m_CriSz` is 0 and the entry's type is `EVVINOR_ERR` or more severe, the logger opens `m_logFile` with `FileMode.Open` and writes `EVVINOR_CRITICAL_SIG` plus CRLF at offset 0. The stream starts at the beginning of the file and nothing moves the existing content, so those bytes overwrite the first line instead of being inserted before it. `InitCriticalState` only needs the signature at the start of the first line, so the marker works, but the first real entry ends up mangled. To fix this I read the whole file with `File.ReadAllBytes` before opening the stream, write the signature line, then write the saved bytes after it. The file grows by the signature length plus 2. Holding the whole log in memory is fine because this runs only once per file, when the log first turns critical. A temp file and rename would handle large files but adds more steps than this case needs. A sibling logger has the same marking block and needs the same change.

While I'm here, building `sDir` with `+ "\\" +` breaks in two cases: it doubles the separator when `GetDirectoryName` returns a root like `C:\`, and it points at the drive root when the result is empty. `Path.Combine` handles both, and the sibling's `sdiag` needs the same fix. A test should log an info line and then an error, and check that line 0 equals the signature and line 1 still ends with the full info text.